With a prize count that does not divide 360 evenly, such as 7, the wheel's slots drift, and after the first spin the wheel no longer stops on the prize it picked. Each spin should stop exactly on the chosen slot, whatever the prize count and wherever the previous spin ended.

There are two separate causes. In Start, anglePerItem is set to 360/prize.Count, which is integer division. Eight prizes give an exact 45, but seven give 51 instead of about 51.43, so the per-slot angle builds up error across the wheel. Dividing by 360f keeps the fraction. Since anglePerItem is probably a float, the assignment still compiles, but I should check the other places that use it in case any rely on whole numbers.

The second cause is in the spin coroutine. It reads startAngle from transform.eulerAngles.z and then sets maxAngle to maxAngle minus startAngle. The rotation loop probably applies startAngle minus a curve-scaled maxAngle, so subtracting leaves the final angle at roughly 2·startAngle − maxAngle. That only works when startAngle is zero or 180 degrees. Adding startAngle makes the wheel finish at −maxAngle, on the chosen slot, no matter where it began. A test should spin a 7-prize wheel several times in a row and check that the final z angle matches the chosen index each time.